When no user is signed in, inserting an activity from the PowerPoint ribbon fails because the code assumes user details are always present. Signing out leaves user info without a user, so activity insertion must still work then, quietly skipping first-activity and onboarding prompts.

In the view model, after an activity is inserted, the code reads `_configService.GetConfig().UserInfo.User.AddedFirstActivityButton` to decide whether to post a `FeatureClicked` payload to the web view. `ShowOnBoarding` also starts by grabbing `UserInfo.User`. Signing out probably leaves `UserInfo` set but `User` null, so both places throw and the insert is interrupted. I'll null-conditional through `UserInfo?.User?` and compare with `== false`. When a user is present but has no value yet, the message is still posted as before. When there is no user, the comparison is false and nothing is posted, which is right because there is nobody to record a first activity for. `ShowOnBoarding` simply returns when there is no user, since onboarding state belongs to a user.

The activity service has the same unguarded dereference when it reads play options, so it needs the same null-conditional chain. A test should set `UserInfo` to a fresh instance with only `WebviewSettings`, which is what signing out leaves, then insert a WordCloud through the ribbon and assert that the button's activity type is WordCloud.